When a player solves a level for the first time, the saved highest-solved level is reset to 1, whatever level was solved. Progress that depends on it, such as which levels count as reached, is lost. The stored maximum should only ever rise to the highest level solved.

The code reads MAX_SOLVED_LEVEL from PlayerPrefs and raises it to `level` when the new level is higher. That part is correct. The trouble is in the branch that handles a level not yet in the "LevelsSolved" string. After it appends the level and logs it, it unconditionally calls SetInt(MAX_SOLVED_LEVEL, 1) before Save. So every first solve undoes the update that just happened. The existing comment even says so. I am deleting that stray write and not clamping it to something like max(level, maxLevel), because the guarded update above already covers the rising case. A second write adds nothing. I am also trimming the comment so it no longer describes the overwrite.

Re-solving a lower level still leaves the maximum alone, since the guard only runs when `level > maxLevel`. The tests should pin down two things. First, after several solves the stored maximum equals the highest level, for example 9 after solving 2, 5 and 9. Second, a first solve of level 4 with a stored maximum of 3 leaves the maximum at 4 and "LevelsSolved" as just "4".